The lat/lon to UPS/UTM conversion is hard to check against reference formulas. In the polar stereographic branch the first eccentricity sits in a variable with an unclear name, so only a comment explains what it means. The UTM branch computes cos² latitude a second time into its own local. The formulas should read like their textbook form, and every coordinate result must stay exactly the same.

In the UPS path, `toP` holds `Math.Sqrt(e2)`, the first eccentricity, and it appears in `k_ups` and `k_Lat`. Only the comment above it says what it is, so anyone comparing these lines with the standard polar stereographic expressions has to translate every use. I'm renaming it to `e` and updating the comment. This is a local rename inside that block, including the southern-hemisphere handling where `LAT` and `sinLAT` are negated first, so the arithmetic does not change. Before I do it I need to make sure nothing else in that scope is already called `e`.

In the UTM path, `eLAT` is `cosLAT * cosLAT` and is used only in `ni`. Next to it, `_sinLAT` is clearly sin², because `v` uses `1 - e2 * _sinLAT`, and the `_cosLAT3` and `_cosLAT4` names suggest `_cosLAT` is probably cos² as well. If so, `eLAT` just repeats a value that already exists, and `ni` can use `_cosLAT` directly, which matches its comment "(1 + e'^2 cos^2)". I still need to check where `_cosLAT` is assigned. If it turns out to be anything other than cos², this change would alter every series coefficient. A test should run fixed points through both UPS hemispheres and several UTM zones and compare easting and northing with the values from before the change.